IFC import can throw or silently lose data on some files. A PitchAngle property with a missing value, or one that is not a double, throws during import. Elements whose material comes through the schema-agnostic interface report no material name. Files whose header has no creating application throw a NullReferenceException. The importer should handle all three cases and keep going.

Three spots in the importer assume too much about the input. The PitchAngle reader casts singleProp.NominalValue.Value straight to double, then to float. That throws when NominalValue is null or when the boxed value is some other type. The material name lookup pattern-matches element.Material against the concrete IfcMaterial class, so materials exposed only as IIfcMaterial probably fall through and the name stays null. The Revit-exporter check calls CreatingApplication.Contains with no null guard, and the comment above it even admits that a null value throws.

For PitchAngle, I'll read the value with a null-conditional and apply it only when it is a double, so pitchAngle keeps its earlier value otherwise. Matching on IIfcMaterial covers any schema's material class, and Name.ToString() is still reachable through the interface. For the header, comparing CreatingApplication?.Contains("Exporter") to true makes a null application leave the flag false, and the comment should say so. Tests should cover a PitchAngle with no value, a material found through the interface, and a header with a null CreatingApplication.